The folder buttons keep their original background sprite name in a private field called `name`. That field hides the `name` every Unity object already has. This is confusing to read and probably raises a compiler warning. The field should have a clear, non-clashing name, and the sprite behaviour should stay exactly the same.

Today `City_Folders.Start` finds the "Background" child's `UISprite` and stores its `spriteName` in a private field called `name`. Later, when `folderIndex` is below or equal to `UserData.Folder`, the code assigns "u" plus that stored value to the sprite. Because the class is a MonoBehaviour, this field hides the inherited `Object.name` property. Anyone reading `name` could take it for the GameObject's name, and the compiler probably warns about the hiding. I could add `new` to silence the warning, but that keeps the misleading identifier. Renaming the field to `baseSpriteName` says what it really holds.

The behaviour must not change. Each update still uses the value captured in `Start`, so the "u" prefix never stacks. The branch where `folderIndex > UserData.Folder` still does nothing. `City_Levels` has the same field and the same pattern, so I rename it there too, including its comment. A test should check that after several updates the sprite name is "u" plus the original exactly once, and that the GameObject's own name is untouched.